The in-app report test for Planet One still expects a mission total of 3. The first planet's mission set now has one more mission, which can be played through in tests with its cracked floor, switch, door and magic box. The report test should expect the new total so that it keeps guarding the report.

The in-app report test logs in, opens the InAppReport scene and checks that IARUIManager/missionPlayedTotalTxt reads " / 3" for Planet One. The player harness now builds stage maps with a normal and a broken tile type and a switch-and-door prefab, and a new test plays the first planet's second mission. The developer-mode test also moves from the seventh to the eighth level button to reach the same Mission 000. So the set of levels has probably grown by one, and the report's total for this planet should now be 4. I still need to confirm where the report gets that total from.

The right fix is to change the expected total in the assertion, not to loosen the check. The assertion should keep matching the exact text, including the empty played count before the slash. That way it still catches both a wrong total and a change in formatting. The page-number check ("2 / 4") and the back navigation stay as they are.